When the deployer throws during Deploy or Undeploy, our Deployer_PropertyChanged handler stays subscribed to the deployer's PropertyChanged event, because the detach only runs after a normal return. The doc comment even admits this. The same thing happens one level up, where the caller's DeployerStatusChanged handler is left attached if the adapter call throws. The result is that a later run can get duplicate or stale status notifications through handlers that were never cleaned up. The handlers should be detached no matter how the call ends, so that failed runs leave no subscriptions behind.

Today Deploy and Undeploy cast Deployer to INotifyPropertyChanged and attach Deployer_PropertyChanged. They then call the deployer's method through TypeDeployer.InvokeMember, cast the result to bool, detach the handler, and return. InvokeMember wraps any exception from the deployer in TargetInvocationException. The cast can also throw if the method does not return a bool. In either case the detach is skipped, and the handler stays on the deployer object. The summary comment on Deploy documents this as current behaviour. If the same Deployer instance is used again, each failed attempt probably leaves another subscription, so status changes get forwarded to DeployerStatusChanged more than once.

The fix I want is a try/finally in both methods: return the cast result from inside the try and detach in the finally. I prefer this over catching the exception, detaching and rethrowing, because that would change the stack trace or require care with "throw;". It would also tempt me to swallow or translate the TargetInvocationException, and callers may depend on getting it. A finally keeps the exception moving exactly as it does now. The subscription still happens before the try, so if the cast of Deployer to INotifyPropertyChanged fails, nothing was attached and nothing needs detaching. The doc comment has to change to say the handler is detached on throw as well.

The caller that subscribes Accessor_DeployerStatusChanged and then calls the adapter has the same flaw, so its body (including the shortcut handling) goes inside a try, with the unsubscribe in a finally. The final success message after it still reads ok. That stays correct, because on an exception the code never reaches it. A test should use a fake deployer that raises PropertyChanged and then throws from Deploy or Undeploy. It should check three things: the exception still comes out wrapped as before, a later PropertyChanged on the deployer no longer reaches DeployerStatusChanged, and a normal run behaves as it does now.